Address-book code that reads or searches config settings uses field-name constants whose values are just their own identifiers, such as "s_ApplicationCode" or "CstrFRIENDLY_FIELD__CONFIG_SETTING_KEY". Those strings are not the field names that config-setting lookups actually search by. As a result, lookups keyed by application, task and key code, and search strings using the friendly config-setting field names, can never match real settings. The application, key, task and subkey fields should carry the names config-setting searches use, so these settings are read and searched correctly.

Right now `MxForConfigSetting` defines `s_ApplicationCode`, `s_KeyCode` and `s_TaskCode`, and each one holds its own identifier as its value. The friendly-field constants for config-setting search strings work the same way. `CstrFRIENDLY_FIELD__CONFIG_SETTING_APPCODE`, `_KEY`, `_SUBKEY` and `_TASKCODE` each evaluate to their own name. The comment says `MxForConfigSetting` has 9 uses in AbEntryAccess.4.cs. Whatever those uses pass into a config-setting search is a name that ConfigSettingAccess does not search by, so those lookups come back empty.

The fix is to give these constants the field names that ConfigSettingAccess actually searches by. Those are "ApplicationCode", "KeyCode", "TaskCode" and, for the subkey, "SubKeyCode". I'm changing the values in place rather than adding new constants next to them. Every caller already goes through these names, so correcting the values fixes all of them at once and leaves no second, diverging copy. I'll put a short comment on the friendly-field group saying where the names come from, so nobody resets them later.

`CstrFRIENDLY_FIELD__CONFIG_SETTING_MODULECODE` and `_VALUE` keep their self-named values. I don't have a confirmed field name for either one, and guessing could break matching in a way that's harder to notice. They still need a look before anything depends on them.

The AbEntryAccess pieces refer to several names bare, including `VERB_APPLICATIONCODE`, `VERB_TASKCODE` and `VERB_KEY`. I'll define the three VERB names as aliases of the `MxForConfigSetting` constants so there is one source for each field name. The same partial class can also hold the entry key object names the entry classes write into their keys, along with the remaining bare values those pieces need. Other callers of `MxForConfigSetting` or the friendly-field constants probably expect the corrected names, but I should grep for any code that compares against the old literal strings.

A test should read a config setting by application, task and key code and confirm it finds the stored row. A second test should build a search string using the friendly config-setting fields, including subkey, and confirm it verifies and matches. It should not fail with the unsupported-field or verify-fail errors.